Searching the modified file list with a path containing single backslashes, such as "fs2\c", finds nothing. Today only a search typed with doubled backslashes matches an entry like L:\fs2\c.txt. A normal Windows path typed into Find should locate the entry as typed.

When the "Modified file list" tab is selected, the matching code doubles every backslash in the list item and uppercases it. The search string is only uppercased. So "FS2\C" is compared against "L:\\FS2\\C.TXT" and fails. Only a query with doubled backslashes succeeds, and users have no reason to type that. The comment there states this as intended behaviour. I think it is really a mismatch: the item side is escaped and the query side is not.

I could stop doubling the item's backslashes, but that doubling may matter for other tabs or other consumers, so I'd rather not touch it. Instead I'll make findText double the search string's backslashes once at entry. That way both sides are escaped the same way before comparison, and the comment needs updating to match. Doing it once in findText avoids doing it on every item. I still need to check how the XML tab's matching treats the now-doubled string. A query with no backslashes, like "report", is unaffected. A test should search "fs2\c" and expect L:\fs2\c.txt to be selected.